In the MoonBug debug window, the field that holds the collapsed window's rectangle is named as though it stores an old or previous window rectangle. It actually holds the position and size of the small title-bar window shown while the debugger is minimized. That misleads anyone reading the minimize/restore code. Give it a name that matches its role, with no change in behavior.

m_OLDWindowRect is the rect passed to GUI.Window with id 0x101 and drawn by TopBarMinimum whenever m_Minimum is true. When the "^" button is pressed to minimize, it takes the x and y of m_WindowRect, a width of 200, and the height of m_MinimumRect. When "^" is pressed inside TopBarMinimum to restore, its x and y are copied back into m_WindowRect, so dragging the collapsed bar moves the full window too. So it is not a saved copy of the old window. It is the live rect of the minimized window, and "OLD" hides that. Renaming it to m_MinimumWindowRect puts it alongside m_Minimum and m_MinimumRect.

I considered dropping the field and computing the collapsed rect from m_WindowRect each time. That would break persistence, because GUI.Window returns the dragged rect and it has to be stored between frames. A plain rename is the right scope. I need to update the declaration, the GUI.Window call and both button handlers together, and check that nothing else in the project refers to the old name. Nothing functional should change. A manual check should confirm that minimizing shows a 200-wide bar at the window's current position, and that dragging it and then restoring moves the full window to the new spot.